ArchiveExportForm repeats the same long inline expression everywhere it opens the TempScheduleInfo store. Each copy checks ADConnectionManager.BackEndDatabase to choose between the local database and the single-SQL backend, and again to choose the table-name prefix. The copies are hard to read and easy to let drift apart. Each place should keep behaving exactly as it does now, but choose the backend in one place.

Right now the node-validation loop in this file opens db_cn with an inline If. When BackEndDatabase is 0 it calls mGlob.OpenConnection with DbName("TempScheduleInfo"). Otherwise it calls DatabaseHelper.OpenDBConnectionEx with SingleSQLDbName("TempScheduleInfo"). The count query then builds its table name with a second inline If: an empty string for the local case, GetTableResName("TempScheduleInfo") otherwise, followed by tblSchedules. The same pair of expressions appears throughout the other ArchiveExportForm partials. I'm replacing both with two small helpers, OpenBackEndStore(connection, storeName) and BackEndTablePrefix(storeName), that keep the same branch logic. A single helper that opened the connection and returned the full table name would cover fewer call sites, because some build the query string before opening the connection and some pass it to HasData.

The helpers must return exactly what the inline expressions returned: the Boolean result of whichever open call runs, and an empty prefix when BackEndDatabase is 0. Some callers compare the open result to True and others test it directly, so it has to be a real Boolean. The HasData call in another partial also picks a database name inline. It probably wants a matching helper, and I still need to check that. A test should confirm that both backend values produce the same connection target and query text as before.